After choosing Read All or a grouping mode, the matching options sub-panel sometimes shows the previous panel's state or never appears. Also, toggling PC lector audio crashes when nothing listens for the PC audio events. Options panels should always match the mode just chosen, and PC audio mode changes should work with or without listeners.

Today `Refresh` calls `UpdateBindings` before `UpdateSubTaskPanel`. Every visibility getter bound to `PropertyChanged` therefore reads the old `VisibleSubTaskPanel`, so the view lags one step behind. On top of that, `UpdateBindings` raises "ReadingOptionsVisibility". That probably doesn't match the property the reading-all panel binds to, `ReadingAllOptionsVisibility`, so that panel isn't notified at all. I'll choose the sub-panel first, then raise the bindings, and keep `OnLayoutChanged` last so layout handlers still see the final panel. I'll also fix the property name. I'd rather reorder than have each getter work out the panel itself, because `VisibleSubTaskPanel` is the single source the getters already share.

`PcAudioActivated` and `PcAudioDeactivated` are called directly, so they throw a null reference exception when nobody has subscribed. I'll use null-conditional invocation. The stored state is still written only after raising, so a throwing handler still leaves the old state for a retry. The test should record `VisibleSubTaskPanel` at each property notification. It should assert ReadingAllOptions when Read All raises "ReadingAllOptionsVisibility" and GroupOptions for adjacent grouping. It should also toggle `CmdAudioPcLector` twice with no PC audio handlers attached.